The file-watcher handler in BarcodeDuplicator names its FileInfo for the incoming file `file1`. The name says nothing about what the variable holds and suggests that a `file2` exists. Readers of the locking, reading and deletion logic should see a descriptive name. The handler's behaviour must stay exactly as it is.

Inside the handler, a FileInfo is built from `file.FullPath` and stored in `file1`. It goes to `IsLocked` in the busy-wait loop, and its `Length` is checked before reading. Its `FullName` opens the StreamReader, and `Delete()` removes it after reading and before `Program.SetFormContent()` runs. The trailing "1" is misleading because there is no second file in this block. I rename it to `fileInfo`, which sits well next to the event argument `file` and makes clear this is the FileInfo wrapper rather than the event data. I also consider `inputFile`, but `fileInfo` keeps the type visible where `.Length`, `.FullName` and `.Delete()` are used.

The rename has to cover every use within the method: the `IsLocked` call, the length check, the StreamReader constructor and the `Delete` call. The variable is local, so nothing outside this method should refer to it. A compile would confirm that. I leave the rest alone on purpose, including the `.Seconds` timeout check, the encoding from `ConfigXML.Zeichensatz`, and the delete-before-fill order, so this stays a pure rename. No new test is needed. Any existing test that drops a file into the watched folder should still see it read, deleted and the form filled.